When a legacy equation fails to compile during import, the wizard opened for it cannot find the equation, so it never moves to the editing page. Imported legacy equations should be located under the legacy loggers the user can see, so they can be fixed.

The lookup walks m_lglist from index 1 and, for each entry whose SubGroup_Resolution_ID equals lgtype, calls LocateEquation with that index until one succeeds. An import stores every legacy equation with logger type 0 (EnumEqnLoggerType.LOGGER_LEGACY). That value belongs to entry 0, which is never shown and which the loop skips, so a legacy equation never matches any shown logger and the lookup fails. I won't start the loop at 0, because the combos would then sit on an entry the user can't see. Instead, when lgtype is the legacy type, I also accept any shown entry whose SubGroup_Resolution is 0. The existing rule still holds: the first entry where both channel and equation are found wins.

Compound line equations also use logger type 0, so the caller has to separate them. It does that by channel 0 and sends them to NewCompoundLineWizard, and the enum comment needs to say so too. A test should import a legacy equation that fails to compile and check that the wizard selects it on a visible legacy logger and moves on a page. A compound equation on channel 0 should still open the compound wizard.